The async plumbing helpers in the ZenrarenMemLocalServiceProxy client use single-letter parameter and local names such as d, e, i and o. Worse, the same letter means different things from one method to the next, so d is an IAsyncResult in one place and a boxed state object in another. This makes the FacePass and UpDispatchSequenceEmpInfo begin, end and completed handlers hard to read and easy to misuse when maintaining them. The names should say what each value is. Behaviour, result ordering and method signatures seen by callers must stay exactly as they are.

Right now OnEndFacePass takes an IAsyncResult called d. It seeds a DateTime named e only so it can pass it by ref to EndFacePass, stores the bool return in i, and returns an object array with the DateTime first and the bool second. OnFacePassCompleted takes an object d, casts it to InvokeAsyncCompletedEventArgs as i, and raises FacePassCompleted with i.Results, Error, Cancelled and UserState. The UpDispatchSequenceEmpInfo trio works the same way. The begin helper unboxes d[0] into an int o and forwards it with e and i as the callback and state. The end helper calls EndUpDispatchSequenceEmpInfo(d) and returns null. The completed helper raises a plain AsyncCompletedEventArgs from a cast i.

Nothing here is broken. The problem is that the letters carry no meaning and get reused for unrelated things. In OnEndFacePass, e is a DateTime and i is a bool. In OnBeginUpDispatchSequenceEmpInfo, e is an AsyncCallback and i is the async state. In the completed handlers, i is the event args. The comments make this worse: one tells the reader that the args reach the handler "as i.Results", which only makes sense inside that one method. I want names that match the usual meaning of these proxy helpers. The begin helper gets inValues, callback and asyncState. The end helpers get result. The completed helpers get state. The locals get dateTime, retVal and empPk, and the cast args become e. The comment about Results needs updating so it refers to e.Results and stays true.

I also thought about going further: renaming the methods, turning the one-line cast-and-raise into two statements, or dropping the odd (object) cast on the UpDispatchSequenceEmpInfoCompleted null check. I'm keeping this strictly to renames. The method names are probably referenced where the delegates are built, in the Async entry points elsewhere in the class. Any structural change would widen what reviewers have to check for a change that is meant to be purely cosmetic. Parameter and local names are private to each method body, so renaming them cannot affect callers. The exception is code that uses named arguments, and these private helpers are very unlikely to be called that way, though a quick search is cheap.

The details that must survive are the ones the comments already point to. The result array order must stay DateTime then bool, because FacePassCompletedEventArgs reads Results by position. The DateTime must still be assigned with GetDefaultValueForInitialization before it is passed by ref. Index 0 must still be unboxed as int. The end helper for UpDispatchSequenceEmpInfo must still return null. The null checks on both events must stay in front of the invocation. I'll go over each renamed identifier to make sure no use was left on an old letter, since a missed one would either fail to compile or, worse, quietly resolve to a different variable of a compatible type.

No new tests are strictly required, but one that exists or is cheap to add would pin down the contract. It would complete a FacePass call and assert that the event args expose the DateTime and bool in the expected positions. It would also confirm that UpDispatchSequenceEmpInfoCompleted fires with the same Error, Cancelled and UserState values passed in. If the build succeeds and those values still line up, the rename is correct.